After a drag is released, the inertial scroll of the grid in AlignScollView jumps back when an axis's deceleration time runs out. Once an axis has come to rest, the grid should hold the position it glided to, not snap back to where the glide started.

The glide coroutine computes a displacement for each axis from the launch velocity v and m_Friction, as v·t minus half the friction times t squared, and sets m_Grid.transform.position to pos0 plus that offset. While t is at most tx (or ty), this is right. Once t passes the stop time, though, the code returns 0 for that axis. The offset falls from its peak straight back to zero, so the grid teleports to pos0 on that axis while the other axis may still be moving. The decelerated motion should end at its peak offset, not reset.

The fix is to clamp the elapsed time per axis with Math.Min(t, tx) and Math.Min(t, ty) and always evaluate the same formula. Past the stop time the offset stays constant at its final value. I prefer this to caching the final offset in a separate branch because one expression covers both phases and cannot drift from the moving case. If v on an axis is zero, Math.Sign gives zero and that offset stays zero whatever tx is. A test should check that after t exceeds tx the x offset equals its value at tx, and does not return to zero.